Tiles under the pit wall and the character are switched off by writing directly to an oddly named `Dca` property, and the hub end of the track is built with a class called `om`. Both names are unclear. The setup code should use readable, intention-revealing calls so the pit-lane layout is understandable and maintainable.

Right now this setup places a `PitWallWrapper` at (0, 2) and the character at (1, 2), then sets `Dca = false` on both tiles. When `includeHub` is set, it puts a `new om()` at (2, 1); otherwise it puts a plain `TrackPiece`. Neither name says what it does. In the Entities namespace there is already an `active` field with `GetActive`/`SetActive`, but both are private, so callers can't reach them and end up writing the field through the obscure name. I'll make those accessors public and call `SetActive(false)` on the tiles. I'm choosing that over renaming `Dca` because the accessor already exists and states the meaning. I'll also use the name `TrackEnd` for the hub end piece.

Every other place that clears that flag has to switch too. The terrain code does it at (2, 2) and (1, 2), and at (0, 3), (2, 3) and (1, 3), and all of those need updating. I also still need to look for any remaining reads of `Dca` and any use of `om` elsewhere. A test should check that after setup, tiles (0, 2) and (1, 2) report `GetActive()` as false. It should also check that (2, 1) holds a `TrackEnd` only when `includeHub` is true, and a `TrackPiece` otherwise.